An "update" action on the dat_pl date field is applied without reference to the dat_xxType value this object already holds. The nested changes have nowhere to land and the stored value stays as it was. Updates should modify the existing dat_pl in place, the same way they should for every other updatable child across the document model.

Today the update branch for dat_pl calls UtilIVersioned.ApplyChanges&lt;dat_xxType&gt; with only action.ChildBlocks. Nothing ties those child blocks to the dat_pl instance held by this object, so the nested changes probably never affect it. The same pattern repeats in many generated classes: id_card, ipi_o, infc_dat_od, aba_dat_od, the VETA rows of the z_abdrg and lozdg types, and others. I'm moving ApplyChanges to take the target object as a second argument and passing dat_pl here.

I'm not reassigning the field. The child blocks mutate the existing object, which keeps this branch distinct from the "set" branch that replaces it wholesale. I still need to check how ApplyChanges behaves when dat_pl is null, since an update can arrive before any set. The branch still throws on an unknown action kind, and an unknown path is still ignored. For list types, the target is looked up by klic, with null treated as "", just as delete already does. A test should set dat_pl, apply an update, and assert that the same instance now carries the changed values.